Double-clicking the device status label doesn't open the hardware info view on a Briletor build when the firmware has a major version newer than 2023 but a low minor number. Any firmware at or past the 2023 major version with the PF-correction minor version should get it. Otherwise newer devices lose this feature.

In deviceToolStripStatusLabel_DoubleClick, the gate requires isBriletorVersion plus two independent conditions: SoftwareMajorVersion at least majorVersionLumibox2023 AND SoftwareMinorVersion at least minorVersionNewLumiboxPfCorrection. Treating major and minor as separate thresholds is the bug. A device on a later major version restarts its minor numbering, so it fails the minor check and is treated as old firmware. The comment above the check even states that both must reach their minimums.

The version needs an ordered comparison. A later major version always qualifies. Exactly the 2023 major qualifies only when the minor version reaches the threshold. Anything older never qualifies. A shared helper is tempting, but I'm keeping the comparison inline so it matches the other version gates in the project being reworked the same way. isBriletorVersion stays required. A test should cover four cases: major 2023 below the threshold (no), 2023 at the threshold (yes), a later major with minor 0 (yes), and an older major with a high minor (no).